The mod-source code uses cryptic one- or two-letter local names: `r` for the JSON root in the Nexus mod-info lookup, `p`, `l`, `ts` and `fn` elsewhere. That makes the parsing hard to read and review. Rename these locals to descriptive names. Behaviour must not change at all.

In `NexusSource`, the mod-info lookup reads the keyed `/v1/games/{domain}/mods/{modId}.json` document into a local `r`. It returns null when `version` is blank, and otherwise builds a `ModInfo` from name, summary, author, picture_url, mod_downloads and endorsement_count. The single letter `r` says nothing, and the same habit shows up in the Thunderstore client, the mod.io parser and the update checker. I'm renaming `r` to `root`, which matches `ModioParser`, where the root element is already called `root`. I'm not pulling out a helper or reshaping the constructor call, because the goal is readability with identical output.

This is purely a rename. The null checks, the `Https` wrapping of the picture URL, the `(int)` cast on the endorsement count and the nexusmods page link all stay exactly as they are. The risk is a missed occurrence, but the compiler catches that. Existing tests that parse a sample Nexus payload into `ModInfo` should still pass unchanged, and I don't need new tests. Other renamed files probably need the same quick check for leftover uses.